Resuming a level after a pause lifts every timer pause, including the whole-level "customer" pause of infinite-patience levels. Today the level code has to put that pause back by hand. A general unpause should leave a tag's pause alone while that tag is still paused, so levels need no special re-pausing.

Right now the resume path in LevelManager calls SetPause(false) and then Timer.UnpauseTimers(null). In Timer.Unpause, a null tag unpauses every paused timer whatever its own tag is. That also lifts the "customer" pause of an infinite-patience level, so LevelManager checks currentLevelholder.CurrentSubLevel.InfinitePatience afterwards and calls Timer.PauseTimers("customer") again. This is a patch after the fact, and any other place that calls a null unpause would need the same patch. The better fix is in Timer itself. A null-tag unpause should skip a timer whose tag still has its flag set in UniversalPauseStates, and it should still unpause untagged timers and timers whose tag flag is cleared.

With that in place, the re-pause block in the resume code goes away. The comment at level start that gives the customer pause as its example also needs new wording. I need to check that UniversalPauseStates[this.tag] has an entry for every tag a timer can carry, because a missing key would throw. A test should check three things: resuming during an infinite-patience level keeps customer timers paused, untagged timers resume, and an explicit "customer" unpause still lifts them.